The reminder window that lists this month's reminders (name, date, reminder text) probably no longer builds, because the Hungarian date-formatting extension is not in scope there. It needs to compile and show the reminder date in the usual Hungarian format.

The constructor fills a read-only DataGridView from AktualisHonapEmlekeztetok(). It projects each item into an anonymous row of Név, Dátum and Emlékeztető. Dátum comes from casting EMLEKD to DateTime? and calling toStringSpecHu() on it. The file imports only System namespaces, so that extension method is probably defined in the ClassExtensions namespace. Another file in this change also starts importing it. Without that import the call does not resolve. I'll add the using directive rather than write a local formatting helper, so dates look the same as elsewhere in the application.

I also want to drop the explicit (DateTime?) cast and call toStringSpecHu() on EMLEKD directly. I still need to check two things: that EMLEKD's type, or an overload in ClassExtensions, accepts the call without the cast, and that a null EMLEKD still gives an empty or sensible string rather than an exception. A test should build the form with a reminder that has a date and one without, then check the Dátum column text.